Place autocomplete and geocoding break when the user's search text contains characters that have meaning in a URL, such as "&", "#", "+" or spaces. A query like "Porto & Ribeira" gets cut short or garbled before it reaches the Google service, so the results are wrong or missing. The full text the user typed should always reach the service unchanged.

Right now the autocomplete method concatenates `location` straight onto `strAutoCompleteGoogleApi`, in both the branch with a country and the branch without one. The geocoding builder does the same, appending `place` raw after "&address=". Any "&" in the input therefore starts a new query parameter, so "Lisboa & Alfama" is sent as the address "Lisboa " plus a stray parameter. "#", "+" and non-ASCII text cause similar damage. The fix is to escape only the user-supplied value with `Uri.EscapeDataString` at the point where it joins the URL. I won't escape the whole URL, because that would also escape the "&" and "=" separators we add ourselves. I'll leave the API key and the country code as they are: they aren't free user text, and country codes are plain letters.

Tests should check that "Porto & Ribeira" with country "pt" returns exactly one prediction with the expected place_id. They should also check that geocoding "Lisboa & Alfama" gives the Alfama latitude. The existing cases, including an empty string, should still behave as before.